The shared game base class has a protected flag, `opponenPresent`, that tracks whether the online opponent is still connected. Its name is missing a "t". Every game subclass uses it: ship, tic-tac-toe, hex and reversi. The misspelling makes the code harder to search and read, and invites new code to copy the typo. The flag should be spelled correctly everywhere it is used, with no change in behaviour. The EXIT handling, the bottle/rematch display and the end-of-game board animations must all still work exactly as before.

In the ship game, `opponenPresent` is read and written in several places. When an `onlineHeader + ":EXIT"` message arrives, it is set to false. That happens in two branches: one calls `OpponentChicken()`, and the other hides the bottle. In both, `OpponentExitUpdates()` follows. Later the flag decides several things. It controls whether Picus's cannon animation plays: the check is "present or `isMyTurn`". It controls whether the opponent's unsunk ships show the Normal or the Sunk sprite. It controls whether `ShowBottle()` is called after `MatchResult`. And inside `WaitRevBoardSmaller` it gates the board-shrinking animation. The field itself is declared in the abstract `Game` base class, so it can't be renamed in one file.

I'm renaming the field in the base class and updating every reference in ShipGame, TTTGame, HexGame and RevGame together. A rename is purely mechanical, but it is all-or-nothing: any missed reference won't compile, so the build itself confirms completeness. I considered adding a correctly spelled property that wraps the old field. I'm not doing that, because the field is protected and only subclasses use it. Keeping the misspelled name alive would just preserve the problem. Other subclasses of `Game` may exist that I haven't touched yet, so I'll do a project-wide search for the old spelling. Since the field is protected, serialized scene data shouldn't depend on its name, but I'll verify that too. While I'm in these files, a few other unclear local names can get clearer names without changing logic.

No behaviour should change. A quick check should pin down the opponent-exit path. After an EXIT message, the flag is false. No bottle appears at game over. In the ship game, the opponent's ships all show as sunk, and the opponent board does not play RevBoardSmaller.